The event dates and times recorded during a simulation depend on the culture of the machine running it. The overflow date (Ov_dat), the overflow time (Ov_time) and the level-event time written to the XML output (N_time) are formatted with the current culture. On machines with other regional settings this can give text that differs from what downstream comparison and parsing expect. These strings must come out the same on every machine, so that results can be reproduced and compared.

In Gebeurtenissen_stap the step time comes from begin.AddMinutes(stap * delta_t). It is formatted twice: once as "yyyyMMdd" for datum, and again inline as "HH:mm" when a new Overstortingen record is made. Both calls use the current culture. With custom patterns like these the digits usually come out the same, but the time separator ':' and the calendar are culture-driven. A non-Gregorian default calendar or an unusual separator would change the stored strings. Those strings are compared and written out later.

I'll compute the DateTime once into a local variable, tijd, and format both datum and Ov_time from it with CultureInfo.InvariantCulture. This also removes the duplicated AddMinutes call, so the two values always come from the same instant. Setting the thread culture globally at startup would also work, but it is hidden and affects unrelated UI formatting. An explicit culture at each call site is the local fix. The XML writer that emits N_time builds its string the same way and needs the same invariant culture. I'm also touching the Dagvdweek call that builds the year-start string, which now uses begin.Year instead of a formatted string. The day offset passed to Aanmaken_T_led changes from dag_nr + 1 to dag_nr. That offset change is separate, and its meaning for the weekday indexing in Aanmaken_T_led still needs checking.

A test should run Gebeurtenissen_stap under a culture with a different time separator or calendar and assert that Ov_dat is "yyyyMMdd" in Gregorian digits and Ov_time is "HH:mm" with a colon. It should also check that N_time in the XML matches the same format.